The enemy card-queue handling for the Fecundity and Undying options, and the parsing of the "Sniper Style for specific Cards" config string, are full of casts and conversions that do nothing. Examples are `(CardInfo)` casts on values that are already `CardInfo`, and a `.ToString()` on a config value that is already a string. They make the code noisier and suggest type mismatches that do not exist. I want these spots cleaned up so the code reads plainly. Behaviour must not change. The config should parse the same way, and cards should still go to the queue or to `cardQueue` exactly as they do now.

Right now `configSniperAI` is bound as `Config.Bind<string>`, so `configSniperAI.Value` is already a string. Calling `.ToString()` on it before `Split(',')` just returns the same string, so dropping the call changes nothing about how the sniper card list is split and trimmed into `configSniperList`. In the same way, `ScriptableObject.CreateInstance<CardInfo>()` is generic and already returns a `CardInfo`, and `CardLoader.GetRandomChoosableCard` is assigned straight into a `CardInfo` local. The values read from `cardMap` are also assigned into that `CardInfo` local. So every `(CardInfo)` cast in the Fecundity, random-card and Undying branches is an identity cast. They sit in front of `SendToQueue` and `cardQueue.Add`, both of which are already fed a `CardInfo` variable.

I'll simply remove the redundant casts and the redundant `ToString()`. The only alternative the code hints at would be to restructure these repeated queue-or-list blocks. There are at least four nearly identical `if(configEnemyQueue.Value) SendToQueue(card) else cardQueue.Add(card)` pairs, so a shared helper is tempting. That goes beyond a cleanup, though, so I'm keeping the control flow exactly as it is and only touching the type noise. I'm also leaving the `CreateInstance<CardInfo>()` placeholder as it is. It is overwritten when `cardMap` contains the position, and it allocates an unused instance when the position is not found. Changing that is a separate decision.

On edge cases: removing an identity cast in C# has no runtime effect, and string `ToString()` returns the instance itself. A null config value would behave the same way in both versions, because `.ToString()` on null would already throw just as `.Split` does. Nothing else in the file needs to change, and no other file depends on these expressions.

For verification, the main point is that the mod still compiles and behaves identically. A check should confirm that the default sniper string "NevMechaSniperBot-3, DBDTheHuntress-1" still yields the two trimmed names in `configSniperList`. It should also confirm that a dying enemy card with Fecundity or Undying enabled still ends up either in the send-to-queue path or in `cardQueue`, according to `configEnemyQueue`.